The pack and gift message parsers use throwaway local names such as `num` and `num2` for the shared read position and record counts. That makes the protocol layout hard to follow. Give them descriptive names so readers can see what each value means. Parsing behaviour must not change.

In `PackCreateMessage`, a local `num` starts at 2 and serves as the moving cursor into `data`. It reads the success flag. On success it is passed by ref to `PackMemberInfo` and then `PackInfo`, and on failure it reads a `PackResponse` code. The name `num` says nothing about its role. Since it is a position into the array, I'm renaming it `index`. The sibling parsers (join, search, members, feed, point update, gift redeem) get the same rename, so the cursor reads the same way everywhere. Where a second local holds a record count, it becomes `count`.

This is purely a rename. The start value, the increment order and the ref passing all stay as they are, so the parsed fields cannot shift. I'm not going to pull the cursor into a shared reader type here, because that would change behaviour surface for a readability fix. The existing parsing tests, if any, should still pass unchanged. A good case to pin down is a success payload and a failure payload for pack create, checking `Member`, `Pack` and `PackResponse`.